When a user presses F5 or changes the period while trips are still loading, the new request is silently dropped. The list can then show data for the old period. Requests made mid-load should be honoured after the current load finishes, so the displayed trips always match the selected period.

Right now WczytajDaneAsync checks _isLoading. If a load is in progress, it returns immediately and the request is lost, and the doc comment even says so. The flag is only touched on the UI thread. So a user who changes the period during a slow query ends up looking at results for the previous period, with nothing telling them a reload is needed. I don't want to queue every call. Once the current load ends, all that matters is that one fresh load reads the period control as it is then. So a single pending flag is enough. Any number of requests made during a load collapse into one reload, and that reload uses whatever period is picked at that moment.

I set the pending flag in the early-return branch. After the finally block resets _isLoading, I check the flag, clear it, and await WczytajDaneAsync again. I clear it before recursing so that a request arriving during the rerun sets it again, which gives another round rather than an endless loop. The rerun sits after finally, so it does not run when a failed load throws out of the try. Whether that is fine depends on how the try body handles errors, which I still need to check. The caller of the first invocation now awaits the follow-up load as well. The doc comment needs updating to match. A test should start a load, trigger two more calls while it runs, and assert that exactly one extra load follows, using the latest period.